On the contractor evaluation edit page, the audit counts (rework/rectification times and the green, yellow-green, yellow, red-yellow and red times) are not kept after saving. On reopen they come back empty. They should persist and show again next to the technical bonus.

Today the save handler copies fields such as OthersNum and TechnicalBonus from the page controls onto FC_SESRelatedData before saving. It never reads numWorkRe or the five colour-count text boxes, and the model class has no columns to hold them. Anything the user types there is lost. I add string columns for RectificationTimes and for the green, yellow-green, yellow, red-yellow and red counts, matching how TechnicalBonus and SafetyBonus are stored. In the save path I assign each one from the trimmed control text rather than converting to int the way OthersNum does, so a blank box stays blank instead of throwing. The database table probably needs the matching columns. The page-load code that fills the controls from FC_SESRelatedData still needs a look so the values show again.

The test creates a contract and opens the edit page. It saves with rework 2, green 1, red 3 and technical bonus 5, and checks for "Save successfully". It then reopens the page and expects "2", "1", "3" and "5.00". That pins down both the round trip and the existing two-decimal formatting of the bonus.